In the terrain carve diagnostic, the builder that collects the names and layers of non-terrain colliders is called `sb2`, which says nothing about its contents. Give it a name that describes what it holds, so the diagnostic reads clearly. Behaviour and log output must not change.

The diagnostic runs when a carve finds no collider on `TerrainMask`. It calls `Physics2D.OverlapCircleAll` around `a` with radius `r` plus the distance from `a` to `b`. It skips some hits and appends up to 16 of the rest, as "'name' layer N" separated by "; ", into a StringBuilder named `sb2`. If any hits were appended, it sets `diagLogged` and logs them after "other colliders there: ". The name `sb2` hints at a missing `sb1`, and the reader has to trace the appends to learn what it holds. I'll rename it to `others`, which matches the log wording. A similar cleanup of unclear locals, such as `context` and `mp`, is probably being done in the related terrain code.

This is a pure rename. The variable is used at its declaration, in the append inside the loop, and in the final `Debug.Log`, and all three must change together. The message text, the 16-entry cap, the `n == 0` early return and the `diagLogged` flag all stay as they are. No new test is needed. Checking that the code compiles and that the log line is byte-for-byte the same as before is enough.